The connector app has three gaps. The status page does not refresh when the VPN service reports a new status. Message-of-the-day texts that the service pushes are ignored and never shown. Connecting from the UI cannot reach the shared connection helper. Users should see the status page follow the service's state, and pushed messages should open the connector window with the text. A message sent after a connect should return the user to the page it came over.

Today notifyViewAboutNewServiceStatus only reads the Main view model and may switch to the status page when the state is Connected or Connecting. Nothing tells the VPNStatusPage view model to redraw, so its labels go stale. I call SetUIFromVPNStatus on it through the Locator every time the status changes, not only on connect states. That way a disconnect or a failure also shows on the page. In OnDataReceived the switch covers the notify/toast commands but has no case for CmdMotd or CmdMotd2, so those messages are dropped. I add both cases. Data arrives off the UI thread, so the work goes through Current.Dispatcher.BeginInvoke. It calls ShowVPNConnector and then Main.OpenConnectorPageWithMOTD with msg.StringVal, plus a flag that is true only for CmdMotd2, meaning the page closes back to where it came from. That method on MainViewModel probably still has to be written or checked.

The new helper code in VPNHelperFunctions, ConnectVPNNoWait and ConnectVPNWait, resolves VPNConnectionHelper from SimpleIoc.Default rather than reaching into App. So right after I create VPNConnectionHelper on startup, I register it with a factory that returns the same instance. Registration has to come before any connect attempt, or GetInstance fails. A test should check three things: a CmdMotd2 message opens the page with the close-back flag set, while a plain CmdMotd does not set it; a status change of any kind refreshes the status view model; and the helper resolves to the same object as App.VPNConnectionHelper.